Login in the users table code reads and stores more than the session needs. Alongside the user's id and admin flag, it fetches user_name and copies it into Session.UserName. Trim login to keep only the id and admin flag, without changing who can log in.

Today Login runs a query for user_id, user_name, password and is_admin where user_name equals the given name. If no row comes back, or Verify rejects the password, it returns false. On success it sets Session.CurrUserId, Session.UserName and Session.Is_Admin. I want to stop fetching user_name and stop assigning Session.UserName. The query can then ask only for user_id, password and is_admin. The WHERE clause, the null-to-empty handling of both arguments and the Verify check all stay as they are.

The risk is anything that still reads Session.UserName after login. Probably it is dropped or derived elsewhere, but I still need to check every reader before this goes in. A test should pin down three cases: a wrong password returns false, an unknown user returns false, and a valid login sets CurrUserId and sets Is_Admin true only when is_admin is 1.